Every send helper in the TCP packet sender passes the protocol twice: once when it builds the packet and again to the shared send routine, which uses the second copy only for the "Send Protocol." debug log. Nothing keeps the two in step. A copy-paste slip would make the log name a different protocol from the one on the wire, which would mislead anyone tracing network traffic. The log should always report the protocol the packet actually carries. Callers should not have to repeat it, and the delayed-send path should behave the same way.

Right now `SendPacket(Packet kPacket, Protocol eProtocol)` uses `eProtocol` for one thing only: the `s.dbg(s.LogType.TCP, "Send Protocol." + ...)` line, before it calls `kPacket.Send()`. Every caller builds the packet with a protocol, either through `new Packet(Protocol.X)` or through `NewUserPacket(Protocol.X)`, and then passes the same `Protocol.X` again. `SendDelayed` carries the extra argument through the coroutine just so it can pass it on. The send itself never reads `eProtocol`, so the duplication only affects logging. That makes it easy to miss when the two values differ.

The cause is that the log reads its protocol from the caller instead of from the packet. My fix is to ask the packet. I plan to log `((Protocol)kPacket.GetID()).ToString()` and drop the parameter from both `SendPacket` and `SendDelayed`. I still need to confirm that `Packet` exposes its ID through something like `GetID()`, and what type it returns. If it returns an integer, the cast to `Protocol` produces the enum name. If the accessor does not exist yet, I have to add it next to the packet class, returning whatever value the constructor stored.

I also considered keeping the parameter and adding an assertion that it matches the packet's ID. That would catch mismatches, but every call site would still repeat itself, and the check would only fire at runtime in debug paths. Another option is to store the `Protocol` enum on the packet as a typed field. That is a wider change to the packet class than this needs, and an ID accessor with a cast at the log site is enough. Removing the argument makes a mismatch impossible instead of merely detectable.

There are a few edge cases. If a packet's ID is a value with no matching `Protocol` member, `ToString()` on the cast enum prints the raw number. That is acceptable and arguably more honest than a name the caller guessed. In the delayed path, `Send_ALL_CHATTING_REQ`'s branch on `fDelay > 0.0f && AsyncUpdate.kInst != null` stays the same. The coroutine now captures only the packet and the delay, and the ID is read from the packet after the wait. That read should return the same ID as an immediate send, unless something mutates the packet's header in the meantime, which I don't expect.

Every caller in this class needs updating: the chatting request, the all-chatting request and its delayed variant, the echo test, the PvP pool and rank requests, the wave rank request, and the room and guild room change requests. `SendPacket` and `SendDelayed` are not public, so outside callers are unlikely. I'll still search the project for other call sites of the two-argument form. If `GetID` has to be added, the packet class changes too.

A test should build a packet for a given protocol, send it through `SendPacket`, and check that the debug output names that same protocol. It should cover a plain `new Packet(...)`, a `NewUserPacket(...)`, and the delayed coroutine path. It should also confirm that the bytes handed to `Send()` are unchanged, since the fix touches only where the log gets its protocol name.